The StructureTelemetry partial class does not build. Several of its members are declared more than once across its partial files. Examples include the HUD collider and outline helpers, the iron-boots sampling, read and break methods, and the ObserveHudModifierSteps property. Some nested types are also declared in more than one place, and not every declaration is marked partial. The compiler rejects the duplicates, so nothing else in the project can be built or tested. I want exactly one compiled definition of each member, with no change in behaviour. The duplicate text should stay visible for comparison, with a note on which file holds the definition that counts.

StructureTelemetry is spread over many partial files. This one holds the HUD player-collider read (ReadHudPlayerCollider), the outline collection (AddHudOutline), and the whole iron-boots path. That path covers SampleIronBoots, SampleIronBootsVelocity, ReadIronBootsVerticalVelocity, StartIronBootsContact, ReadIronBoots, RetainIronBootsBreak and IsIronBootsContactActive, plus the ObserveHudModifierSteps property. The same members are also defined in other partial files, probably the ones named StructureTelemetry.6.2.cs and 7.2.cs. C# merges every partial declaration into one type, so two bodies with the same signature cause duplicate-member errors and the build stops.

I could delete the extra bodies outright. That would be tidiest in the long run, but it throws away text I have not yet compared line by line with the copies that will compile. If the two copies have drifted, deleting now loses the difference without anyone noticing. I will wrap each repeated member in a preprocessor block keyed on a symbol that nothing defines, REPEATED_COPY. Each block gets a short comment naming the file whose definition is live. The compiler then sees only one body per member, and a reviewer can still open both copies side by side and later delete the guarded one with confidence. Before relying on this, I need to confirm that no project file or build property defines REPEATED_COPY. Otherwise the duplicates come straight back.

Guarding the members also changes what the type declarations must look like. A nested type that is now split across files must be partial in every file that declares it. That applies to MapPathWorld, which is currently declared as a plain sealed class in two places, and to the HudPlayerHitbox record struct. Some standalone declarations are repeated too, such as HudModifierForce, HudModifierStep, HudHitWarningContext, IronBootsTarget, HudMeshShape, HudNormalSpeed and the private helpers ReadHudGravity, Numerics and UnityVector. The bare partial stubs for ActiveContact and HudModifierStep get the same treatment. For each one, exactly one live declaration must remain.

There are some edge cases. In this file the XML doc comments stay outside the guarded regions. When a member is compiled out, its comment no longer sits on a valid element. If documentation output is enabled, that is probably a misplaced-comment warning rather than an error, but I should check the warning settings. Positional record properties are another case: when the explicit Collider, Bounds, Position and Rotation properties on HudPlayerHitbox are excluded, the generated ones take over. Equality and deconstruction should be unaffected, but I should confirm that the live copy still carries any explicit property it relies on. Finally, the live definition wins silently, so I need a quick comparison of each guarded body against its named counterpart.

The remaining code keeps the semantics described in the comments. ReadHudPlayerCollider returns null for a missing or inactive collider. AddHudOutline skips keys already in destroyedHudKeys, and otherwise still creates the list entry when the collider yields no box or mesh. ReadIronBootsVerticalVelocity uses the stored pre-solve value only when both tick and body match. RetainIronBootsBreak leaves the target alone when AfterBreak hands back the same instance.

Tests should pin down that the project compiles with REPEATED_COPY undefined. They should also pin down those behaviours through the surviving definitions. One case is a pre-solve sample at tick 100 that yields its stored value at tick 100 but falls back at tick 101. Another is a null collider that yields null. A third is an unchanged break that leaves the iron-boots target identical. These catch any case where the wrong copy ended up live.